The nav-bar marking helper in JalreLix.Utils has some clutter. It calls `.ToString()` on `barname`, which is already a string, when it compares against the stored `barname` attribute and when it writes that attribute. It also puts `doc.InnerXml` into a local variable only to return it on the next line. This noise makes the code harder to read and sits in the middle of a wider tidy-up of similar patterns across the client. The wanted outcome is the same behaviour, written more plainly.

The class loads the nav-bar marking XML document and can return its `InnerXml`. It can record a bar's state by finding a `Marked` child whose `barname` attribute matches, or by appending a new element under the `NavBarMarked` root. It can also read a bar's `barstate` back. Each of those comparisons and each `SetAttribute` call that writes `barname` runs `barname.ToString()`. Since `barname` is a string, that call returns the same string, so it adds nothing. The `returnxml` temporary only exists to be returned.

I am going to drop the redundant `.ToString()` calls and return `doc.InnerXml` directly, and not touch anything else. One subtle difference: `.ToString()` on a null `barname` throws a NullReferenceException. Without it, the `==` comparison against the attribute value just fails to match, and whether `SetAttribute` accepts a null value still needs a look. Callers probably never pass null, but I want to be honest that the null path is not strictly identical. The comment notes that every child must carry `barname` and `barstate` attributes or the indexer access throws. That fragility stays as it is; fixing it would be a separate change.

The same sweep of removing needless locals, casts and `== true` happens in other files and should stay purely cosmetic there too. A test should pin down round-tripping: record a state for a bar name, update it, add a second bar, then read each back and check the returned strings. It should also confirm the returned `InnerXml` matches the file contents.